The reference clock hardware class has many redundant casts: `(int)10` on an int field, `(double)` on a divisor already divided into a double, and `(ulong)` on every hex mask and small literal used in register reads and writes. They add noise to register-manipulation code that is already dense, and they hide the few conversions that actually matter. I want these unnecessary casts gone so the bit-twiddling reads clearly. Every value written to the hardware registers and the computed reference clock frequency must stay exactly as they are today.

The class keeps an int `_kRateValue` with a default of 10 and recomputes `ReferenceClockFrequency` as `_linkRateValue / (double)_kRateValue` whenever the link rate or the K rate changes. The register properties (`AUX_R_REG`, `AUX_R`, `AUX_N_REG`, `CP_WD`, `MAIN_R`, `MAIN_N_REG`, the PLL enable and clock source properties, the VCO divider properties and the N-divider code around registers 195 and onward) all follow one pattern. Each reads a `ulong` from a register, masks it with a hex constant, ORs in some bits and writes it back. Almost every literal in that pattern carries an explicit `(ulong)` cast, and `SendAllRegisters` starts with `write(153, (ulong)0)`.

None of those literal casts do anything. `_linkRateValue` is a double, so dividing it by an int already gives floating-point division. The `(double)` on the divisor never stopped integer division, and removing it leaves the result the same. The `(int)10` on an int field adds nothing. For the masks, C# converts a constant int expression to `ulong` implicitly when its value is not negative, and every constant here (0xfffc, 0xf000, 0x0fff, 0xffef, 0xfff7, 0xefff, 0xfcff, 0xf3ff, 0xfffb, 0x0007, 0xfff8, 0x1000, 0x2000, 0x4000, 1, 2, 3, 0x01) is a small positive value. So `val & 0xfffc` or `val |= 1` compiles to the same `ulong` operation as before. Direct assignments like `val = 0x1000` also work, because `val` is declared `ulong`.

I only remove casts on literals and constant expressions. Casts on non-constant int expressions have to stay: `(ulong)(_aux_R & 0x0fff)`, `(ulong)(_cp_WD << 12)`, `(ulong)(_main_R)`, `(ulong)(_aux_PLL_ENABLE_REG << 4)`, `(ulong)(3 - _ref_CLK_RESET_REG)`, `(ulong)_aux_N_REG` and the `(ushort)ReferenceClock.REF_DATA_REG` argument. C# has no implicit conversion from a non-constant int to `ulong`, and the enum-to-ushort conversion needs its cast too. Removing those would either fail to compile or make the code unclear, so they are the meaningful casts I want to leave standing out. I am also not changing any logic, masks or shift amounts. This is purely a cleanup.

One point still needs checking: `write(153, 0)`. With a single `write(ushort, ulong)`-style signature the constant 0 converts implicitly and nothing changes. But if `write` has more than one overload, say one taking int or long, dropping the cast could make the compiler pick a different one. I need to look at every `write` overload before I remove that cast. The same applies to `read`, although I am not touching its arguments.

Nothing else should need to change. No signatures, field types or public members change, and the build itself is the main check: any literal that fails to convert implicitly is a compile error, not a silent change in behavior. I should build with warnings visible in case any new conversion warning appears.

Tests should pin down behavior rather than syntax. Setting `LinkRate` and the K rate should give the same `ReferenceClockFrequency`, including values that don't divide evenly, which confirms floating-point division is kept. With a mock or recording `read`/`write` layer, each register property should produce the same sequence of addresses and values as before for a range of inputs. That covers the control register 154 selector bits, the aux mux values written after the `_aux_R_REG` switch, the 153 enable and divider masks, and the N-divider bit packing. `SendAllRegisters` should still begin by writing zero to register 153.